When a Polymorphes action runs a procedure, each parameter value is substituted and may prompt the user first. If the user cancels that prompt, the action still goes ahead with whatever value came back. A cancel should stop the action, so nothing runs half-configured. The exception is the procedures that already handle their values separately. In the same code, the IMAP mail loading calls and the e-invoicing calls (upload, download and event sync) must reliably resolve to the project's own mail and e-invoicing classes. Today the unqualified names can bind to the wrong type or fail to compile.

Before dispatch, every procedure outside the excluded list (exportimage, setfilter, googleagenda, printdoc, mergepdffiles, facturex) runs each non-null VALUE in dt through ReplaceAccodanceAndExecuteSQL with Ask set to True. The DetectCancel argument is the literal True. The parameter is declared ByVal, so the function has no way to tell the caller the user cancelled. The loop just stores the result and carries on, and the Select Case then dispatches the procedure anyway.

The fix is to make DetectCancel ByRef in GlobalFunctions, which matches how it is already meant to work. In the loop I declare a local Cancel, set to False, pass it instead of the literal, and leave the sub as soon as it comes back True. A literal would not work even after the signature change, because VB would pass a temporary copy and the result would be lost. I would rather use the existing parameter than add a sentinel return value. A sentinel could collide with a real substituted value. I still need to check inside ReplaceAccodanceAndExecuteSQL that DetectCancel is only ever written on cancel and never read as an on/off switch, because callers used to pass True and now this one starts at False. Other callers that pass literals will still compile, since VB copies a literal into a ByRef argument. They will simply keep ignoring the cancel.

Edge cases: Cancel is set once, before the loop, and never reset inside it. So once it turns True the sub exits straight away, and rows after that point are left unsubstituted. That should be harmless, because nothing downstream runs. Rows with a DBNull VALUE skip the call and cannot trigger a cancel. The excluded procedures are untouched by this path.

Separately, the calls Web.Mail.LoadImapMails, Web.Mail.LoadImapFoldersInfos and the PolyReport.EFacture methods (UploadInvoices, UploadEReporting, DownloadInvoices, SynchronizeEvents) are written unqualified. Web and PolyReport are probably ambiguous with other namespaces in scope, so I qualify them with SQPZFunctions, as the merge call in StandardFunctions is being qualified too. Their arguments stay the same, including the {ID$} substitution and the split of {dates} on ";", which still throws if there is no separator.

A test should check three things. First, cancelling the prompt for any value of a non-excluded procedure stops that procedure from being dispatched. Second, when the user confirms, the substituted values are the same as before. Third, the loadimap* and pa_* cases compile and reach the SQPZFunctions implementations.